The like button script keeps its running like total in a field whose name says it holds the starting count. That field is incremented on like and decremented on unlike, so the name misleads anyone reading or extending the code. Rename it so it describes the current like count it actually tracks. Behaviour must stay exactly the same.

In LikeIncreaser, Awake sets _startingLikeCount to Random.Range(0, 300), which gives a value from 0 to 299 because the int overload excludes the maximum, and writes it to _text. The click handling then changes that same field. When the post is not yet liked it swaps in likedSprite and likedColor, sets _hasBeenLiked, adds one to the field and refreshes the label. When it is already liked it resets the colour to white, clears the flag, subtracts one and refreshes the label. After the first click the field no longer holds a starting value. It holds the live count, so the name is wrong. I could keep the original value in a separate field, but nothing reads a starting count after Awake. So I'll simply rename the field to _likeCount everywhere it appears.

This is a pure rename of a private field. Since the field is private, other classes can't depend on it, and as far as I know it isn't serialized, so scene data won't lose a value. The sprite swap, the white reset on unlike and the DOPunchScale feedback all stay as they are. A test should check that the label starts within 0 to 299, goes up by one on like, and goes back to the original value on unlike.